After a connect attempt on a LeProt device is cancelled, later calls to Connect on the same device instance do not behave normally, so the device cannot be reconnected without creating a new object. Separately, the constructor accepts slave addresses outside 0–63 even though it claims to reject them. Reconnecting after a cancel should work, and invalid addresses should be refused.

The device keeps one readonly CancellationTokenSource, created at construction and used to cancel the connect loop. A CancellationTokenSource cannot be reset, so once something cancels it, IsCancellationRequested stays true for the life of the object. Any later Connect probably sees an already-cancelled token and bails out straight away. I'll drop the readonly modifier. At the start of Connect, if the source has been cancelled, I dispose it and create a fresh one. I prefer this to recreating the source on every call, because an untouched source can stay as it is, and whatever code holds the field keeps working. One edge case still needs a look: a cancel call racing with this swap could hit the disposed instance.

The address check uses AddressAsInt < 0 && AddressAsInt > 0x3F. No value can satisfy both sides, so the check never throws. Changing it to || makes the 0–63 rule actually apply.

Tests should confirm that cancel followed by Connect runs a real connect attempt, and that addresses -1 and 64 throw CommunicationException while 0 and 63 do not.